New member IDs come out wrong. The next-ID lookup for union members takes the highest existing MEM_ID and adds one. When MEM_ID is stored as text, that "highest" value is the alphabetically largest one, not the numerically largest. Once IDs pass a digit boundary, new members can receive IDs that already exist. Next-ID generation should always return one more than the largest numeric member ID.

Both GETMAX overloads that take a connection and a transaction run the same kind of SQL: ISNULL(MAX(MEM_ID),0)+1, against either DAT_UNION_MEMBER or the table name passed in. The result then goes through Convert.ToInt32. If MEM_ID is a character column, which the symptom suggests, MAX compares strings, so "9" beats "10". The +1 then forces a conversion on a value that was never the true maximum. The fix is to cast MEM_ID to INT inside MAX, so the aggregate compares numbers. I'm keeping the ISNULL(...,0)+1 shape so an empty table still yields 1.

The cast fails for any row whose MEM_ID isn't an integer string, and also for values beyond INT range. That's probably acceptable, since the C# side already converts to int. Still, I want to check the data for non-numeric IDs. The connection-only GETMAX overload follows, and it probably needs the same treatment; I need to look at it. A test should seed IDs like 9 and 10 and expect 11. An empty table should return 1.